The deployment preparation action for a project fails whenever the version is left out or given as a single number. The action declares "1.0" as its default version, but a missing value is treated as empty, and both an empty value and something like "2" make package creation throw. Callers should get a package at version 1.0 when they give no version, and "2" should be read as 2.0. A failed package build should also not leave temporary files behind, and an unreadable version-info file should not crash the action.

Today the Version parameter is declared with a default of "1.0", but that default only lives on the ActionParameterDefinition. When the parameters are zipped with the definitions, a null value falls through the `??` and keeps the local `version`, which starts as an empty string. That string goes straight into `new Version(version)` inside the call to CreateVjcPackage. The Version constructor needs at least major.minor, so an empty string throws, and so does a bare "2". The existing comments admit both problems but nothing handles them.

I want one source for the default, so I'm pulling "1.0" into a constant and using it both in the parameter definition and at the point where the version is normalised. The natural place to normalise is right before `new Version`, not in the parameter-reading code. By then the project has been found, and the rule sits next to the call that needs it. The rule is simple: if the string has no dot, an empty one becomes the default and anything else gets ".0" appended. Strings that already contain a dot go through unchanged, so "2.1" or "1.0.3" behave as they do now. I'm choosing this over `Version.TryParse` with a silent fallback because a caller who types "2" clearly means 2.0, and quietly packaging it as 1.0 would be wrong.

CreateVjcPackage has its own problem. It deletes the temp file, zips the staging folder into it, adds it to the package builder and calls Generate. Only after all that does it delete the intermediate zip and the staging folder. If zipping, AddFile or Generate throws, both stay on disk. I'll wrap the work in try/finally and return Generate's result from inside the try, so cleanup runs whether it succeeds or fails. File.Delete doesn't throw when the file is already gone, so that part is fine in the finally. Directory.Delete on the staging folder could throw if the folder is missing and hide the original exception. The caller probably always creates tempFolder before calling, but that deserves a look.

GetCtVersionInfoFromSignedXmlFile already returns null when the file can't be loaded. GetCtVersionLabel passes that straight to GetProduct, which would throw. I'll return an empty label as soon as the info is null, so CreatedIn just ends up empty instead of the whole action failing. The doc comment on the loader no longer needs to warn that the caller doesn't check.

Alongside this, the project-details code that walks node children should only turn ProjectEntity children into project summaries. That matches the updated expectations in that file's tests, where the collection holds "Shared" rather than "Shared" plus a null.

For tests, I want the action run against "Plant" with a null version to produce a package whose path ends in "Plant_1.0.vjc", and with "2" to end in "Plant_2.0.vjc". The existing "Unknown" project case should still report failure with an empty result. It would also be worth checking that a failed Generate leaves no staging folder behind, if the package builder can be made to fail in a test.